The weapon attack code has small readability problems that make it harder to review. Some values are cast explicitly to float3 when they are already compatible with the field they go into. Some short methods build a result in a local only to return it on the next line. Nearby code has unused locals and cryptic one-letter or misleading names. I want this tidied so the code reads plainly, with no change to damage, knockback, crit or slash behaviour.

In the two places that fill in an attack component, both named atkComp and attackComp, `forceOrigin` is set from `(float3)Origin`. The cast adds nothing. `Origin` is probably already a float3 or implicitly convertible to one, so assigning it directly gives the same value. The compiler will confirm this when I drop the cast. If `Origin` turns out to be a type without an implicit conversion, I keep the cast. `CachedSlashAttackParam` builds a `CachedSlashAttack` in a local `param` and returns it immediately. Returning the object initializer directly is equivalent and shorter. I am not extracting a shared helper for the repeated attack-component setup, even though the duplication invites one. That would be a structural change beyond this cleanup.

The same pass covers the surrounding weapon and spawn code. There I remove unused locals such as weaponData, statProvider and item, inline the single-use local keep, rename vague identifiers like e, p, p2, obj and val to descriptive names, and drop `(float3)0f` casts where the return type already converts. None of this should change runtime behaviour. A test should check that the attack component's forceOrigin, damage, force, crit chance and crit modifier match their previous values for a given weapon. It should also check that `CachedSlashAttackParam` still returns every cached field, including the Slash trail pattern and the curve configuration.